The number of grid columns is hard-coded as 5 in several places: when file lines are parsed into cells, when rows are read back for saving, and when a row is selected by click. If the column layout changes, these drift apart. One shared value should govern all of them.

Right now the parsing loop allocates a fresh string[5] for each line. The save path allocates cellValue as string[5] and loops i from 0 while i < 5, reading row.Cells[i].EditedFormattedValue. The click handler loops i < 5 to mark each cell of dataGridView1.Rows[e.RowIndex] as selected. Each 5 is an independent magic number, so adding or removing a column means finding every copy. Missing one either throws on Cells[i] or quietly drops a column on save.

I am replacing all three with a single named column count on the class. I am not reading dataGridView1.ColumnCount at each site, because the parse path builds cells as part of the file's own layout, and a fixed count keeps that layout explicit. Whether that value matches the columns the grid actually defines still needs a look, since a mismatch would break the Cells[i] indexing. A test should load a file, save it unchanged, and confirm the round-trip keeps every column. It should also check that clicking a row selects exactly that row's cells.